The language-switching story test reads text content through its own private helper, which goes to the scene objects, finds a control by name and pulls its TextObject component. The test suite already has a shared way to get a typed control. This test should use that shared path rather than keep its own lookup, so there is one way of reaching controls.

Right now the test keeps a private static helper, Content(name). It calls SceneObjects.Control(name), then GetComponent<WelviDor.Object.TextObject>(), and returns .content. The assertions on "Hello" and "Bye" go through it while the language is switched between Vietnamese and English. TestApp.Control<T>(name) probably gives back the typed component directly. If so, the helper duplicates a lookup the test infrastructure already owns, and that lookup could drift from how the other tests locate controls. I want to confirm that TestApp.Control<T> resolves names the same way SceneObjects.Control does before I rely on it.

I'm inlining TestApp.Control<WelviDor.Object.TextObject>(...).content at each assertion rather than pointing the helper at the new call. A thin wrapper that only calls a shared accessor adds little, and with four call sites the duplication is acceptable. After that Content has no callers, so I delete it. What the test checks stays the same: the text is "Xin chào" in Vietnamese and "Hello" after switching to English, and "Bye" reads "Bye" after switching back to Vietnamese. The test should still pass exactly as before.